The insert trigger on the invoice table only processes one row when a statement inserts several invoices at once. Every column is read from inserted into scalar variables with no filter, so in a multi-row insert only one arbitrary row's values are used. The follow-up payment and movement rows are written for that single invoice, and the others get nothing. Bulk imports and INSERT … SELECT then leave invoices without their payment records. The trigger should handle every inserted invoice, writing the same follow-up rows for each one that a single-row insert writes today.

Right now the trigger declares a set of scalars (@id, @idcari, @tarix1, @nagdodeme, @bonusodeme, @idqaimetip, @Workperiodid and others) and fills each with a bare select from inserted. With one inserted row that works. With several rows, every assignment silently takes a value from some row, and there is no guarantee they all come from the same row. The branching on @idqaimetip and the inserts into the payment/movement table (for example the one with idodeme 3 carrying @bonusodeme) then run exactly once. So the failure is not just missing rows: a single inserted record could even combine columns from different invoices.

I want to keep the existing per-row logic as it is and run it once per inserted row. The body depends heavily on scalar conditions, like the @idqaimetip checks and the separate cash, bonus and credit amounts. Rewriting it as set-based INSERT … SELECT statements would mean reproducing every branch as WHERE filters. That is a bigger, riskier change to logic I don't fully want to re-verify. A cursor would also work. Walking the key with min(id), then min(id) where id > @id, is simpler and needs no cursor cleanup. Each column lookup gets "where id = @id", so all variables come from the same row.

Edge cases: the loop assumes id is unique in inserted. That is probably true if it is the identity or primary key, but I should confirm it. If inserted is empty, min(id) returns null and the loop never runs, which is fine. Variables keep their values between iterations. Any column missing from a row would carry over, but here each lookup hits an existing row, so every variable is reassigned. Conditions that skip work for a row still fall through to advancing @id, because the advance sits after the closing end of the per-row body and inside the while. I need to check the begin/end nesting so the advance isn't inside an if branch, which would cause an infinite loop.

A test should insert two or three invoices in one statement, with different qaime types and mixed cash, bonus and credit amounts. It should then assert that each invoice's follow-up rows exist with its own amounts, dates and ids. A single-row insert should produce exactly what it does today.